Leaving a screen with unsaved edits shows a "discard changes?" prompt that each view model builds itself: its own response labels, buttons and message. The wording and buttons can drift between screens. Back navigation should use one shared discard/keep-editing confirmation so it looks and behaves the same everywhere.

Today DoGoBack checks HasChanges, builds a dictionary that maps DialogResponse.Discard and DialogResponse.Cancel to localized "Discard" and "Cancel" strings, and calls dialogManager.ShowMessageAsync with the "DiscardChanges" text and DialogButton.DiscardCancel. It returns early unless the response is Discard. The tire view model repeats the same block behind HasNewTires. I want both to use ShowDiscardKeepEditingDialog from the Common Dialogs namespace, built with dialogManager and ResourceLoader, so the prompt's content lives in one place.

The control flow has to stay the same. The dialog is only awaited when there are changes, because the short-circuit && keeps it from showing otherwise. Anything other than Discard, including a dismissal, keeps the user on the screen. When there are changes, only Discard reaches navigationService.Close. I'll add the Dialogs using in both files. Tests should cover three cases: no changes closes with no dialog, Discard closes, and Cancel or any other response does not close.